The RepAdmin command builders do not agree on how an item's input control is chosen. Some pick it from loose constants such as clsComboBoxDataType, clsNormalTextType, clsOneLineCheckBoxType and clsConnectionDataType. Others, like the show-connection builder, use an enum, EnInputControlType. The shared base for syntax positions is also named globalSyntaxPositioN_, which has odd casing and does not say what it holds.

I want every builder to take control kinds from a single typed set of values, and the base-position global to have a clear, accurate name. The command text each builder produces must not change.

Each builder fills MyCommandItem entries in order. Two counters advance before each item is filled: enumeratorIndex starts at -1 and syntaxPositionIndex starts at globalSyntaxPositioN_. The first item therefore gets Index 0 and SyntaxPosition base + 1, and the help item takes the base value itself. InputControlType is set from plain constants. In the registry-key builder these are clsComboBoxDataType for DSA_List and Key setting, clsNormalTextType for the dependent text fields, clsOneLineCheckBoxType for /retry, and clsConnectionDataType for the /homeserver: field. The show-connection builder already uses an enum, EnInputControlType, so the codebase has two ways of saying the same thing.

This split is the problem. A bare constant gives the compiler nothing to check a control kind against, and a reader has to find each constant's definition to learn what it means. The global name has a similar flaw. globalSyntaxPositioN_ has a stray capital N and does not say that the value is the base that each builder's positions count up from. I'll move every builder onto one enum, InputControlTypeEnum, with ComboBox, TextBox and CheckBox members. I'll rename the global to globalNextSyntaxPosition_ and update the comments that describe the position arithmetic to use the new name.

I could extend the existing EnInputControlType or keep the constants as aliases. I'd rather have a single, consistently named enum and no second path, so the show-connection builder moves to InputControlTypeEnum as well. Keeping the old constants would let new code drift back to them. The rename is mechanical, but the global's declaration and every other reader of it also have to change, probably in a shared module. That includes the PRP and Rebuild GC builders, which start their counters the same way. I still need to search the whole project for any remaining references.

The one mapping that needs care is clsConnectionDataType on the "Home server DNS name" item. I'm mapping it to TextBox, which is what that field is in practice: a switch plus a concatenated host name. I still need to check whether the UI gave the old connection type any special treatment, such as a browse or a validation step. If it did, that treatment has to be carried over some other way or the behaviour changes.

The position semantics must stay exactly as they are. The first item lands at base + 1, each later item at base + Index + 1, and the help item at the base itself, below every other item even though the counter still advanced. Renaming the global must not change its value or when it is assigned. The dependency strings, such as "site:^1~2" and the nc:/pnc:/mnc: and FSMO lists, are untouched. They still have to match the choice values character for character.

A test should build each RepAdmin command list and pin down three things. First, every item's SyntaxPosition is the same as before. Second, the help item sits at the base. Third, each item's InputControlType is the expected member: ComboBox for DSA_List, Key setting, the PRP Operation list, Move only users or computers and the PRP view item, CheckBox for /retry and /noauth2cleanup, and TextBox for the rest, including home server. The project should also compile with no references left to globalSyntaxPositioN_, the cls constants or EnInputControlType.